The sparse package's identity name, RENLAFEN.MetaClean.RightClickMenu, is written out twice: once in AppInstall for the shell extension's identity, and once in ExplorerMenu to detect whether the Windows 11 first-level menu entry is registered. If one copy changes, detection silently breaks. There should be a single place that defines the name.

Today ExplorerMenu keeps its own MenuPackagePrefix, "RENLAFEN.MetaClean.RightClickMenu_". The detection check opens the PackageRepository key under HKCU and returns true if any subkey name starts with that prefix, ignoring case. AppInstall already has a private MenuPackageName with the same name minus the trailing underscore. Nothing ties the two strings together, so a rename in one place would leave the other stale. I'll make AppInstall.MenuPackageName internal and build the prefix in ExplorerMenu as that name plus "_". The comment moves from the deleted constant onto PackageRepository.

I keep the underscore on purpose. Repository subkeys are full package names, with the version and the rest following an underscore, and the separator stops a different package whose name merely begins the same way from matching. The comparison stays OrdinalIgnoreCase. A test should check that the check still matches a subkey named with the package name, an underscore, and a version, and that it rejects a subkey where the package name is followed directly by more letters.